The port-distribution code that splits a node side into batches around fixed ports is very hard to follow. The distribution, its chunks and the helpers that build them expose members with unclear names, so it is hard to tell which value is the chunk list, which test means a chunk is fixed, what the thickness and fixed position are, or which node and side a distribution belongs to. I want these members to have descriptive names across the layout code, so the batching and spacing logic can be read and maintained. Layout results must not change.

The batching loop walks `portDistribution.m7vO` and, for each candidate where `E7vL()` holds, closes the current batch. The end of the batch is the candidate's `a7vy().Value` minus half of `X7vX()` when width is reserved, capped at `interval.End`. If that end falls before `start`, it falls back to the fixed position clamped into `[start, interval.End]`. The next start is moved past the fixed port, and `startFixed` becomes true. Each batch goes to `AllocateBatch` with `A7vR`, `t7vM` and `I7vx()` of the distribution. The logic is sound, but the names tell a reader nothing.

I'm renaming, not restructuring. The chunk list becomes `Chunks`, the fixed test `IsFixed()`, the thickness `GetThickness()`, the fixed-position accessor `GetFixedWidth()`, and the owner node and side become `OwnerNode` and `Side`. The boolean passed along becomes `GetFlag()`, since I still can't say more about what it means. I keep every expression, comparison and clamp as it is. That way the control flow stays the same and the change can be checked by eye. The fixed-port edge cases (the `end < start` fallback and the `start > interval.End` clamp) keep exactly their current bounds.

The same members are used elsewhere, so the renames have to go through all of them. The distance helper reads `j7vQ()` and `B7vr()`, which become `GetPortCount()` and `GetTotalThickness()`. It also reads `t7vM.IsHorizontal()`. The side helper `a7qd` uses `Y7vn`, `A7va` and `X7vH`, which become `SetEdges`, `Distribution` and `SetInterval`. On chunks, `z7vW`, `O7vg` and `W7vd` become `GetPortCount`, `GetGapCount` and `Edges`. The override `UNjK` in the subclass becomes `AllocateBatch`, and its base declaration probably needs the same name to match the call here. `c7eQ` on the layout context becomes `GetNodeContext`, and one file needs a `zaldaNia.Layout` using. I should search the project for other users of the old names.

Since nothing should behave differently, the current port-assignment tests should pass unchanged. Tests worth pinning down include a fixed port that sits inside the interval with width reserved, so the next batch starts after the half width. Another should cover a fixed port so close to the start that the fallback end is used. A third should cover a fixed port near the side's end, where `start` is clamped to `interval.End`.